The spawn routine in EndBombsSpawner rolls a random position, rotation and horizontal force into locals named num, num2, num3 and num4. These names say nothing about what each value is. They also make it easy to pass the values in the wrong order to the SpawnObject RPC and to the local call. The values should carry meaningful names, and behaviour should stay exactly the same.

The method rolls four values. The first two are x and y positions, uniform within the spawn box centred on spawnStart. The third is a horizontal force in the range ±maxXForce. The fourth is a whole-degree rotation from the integer Random.Range(-359, 359). If the client is the Photon master, it sends them through photonView.RPC("SpawnObject", RpcTarget.All, ...). Offline, it calls SpawnObject directly. The argument order is position x, position y, rotation, force. That differs from the order the values are declared in, because force is rolled before rotation. With names like num3 and num4, that swap can only be checked by reading each Random.Range call.

I'll rename the locals to posX, posY, force and rotZ. The declaration order, the Random calls and the argument order all stay as they are. Reordering the declarations would change the sequence of random draws, so I'm leaving it alone. The names are local, so nothing else in the file or the RPC signature needs to change. A test should only confirm that both the networked and offline paths still pass position, rotation and force in the same order as before.